Running a batch action with context data that contains an array fails; the array elements never reach the script. Each element should appear as a numbered environment variable, for example TAGS0 and TAGS1 for a TAGS array, so scripts can read list values as well as plain properties.

When the batch executor walks the context JSON and finds a JValue that belongs to an array, it builds the variable name by casting value.Parent to JProperty and taking its Path plus arrayItemCounter. But an array element's parent is the JArray, not a property, so that cast fails and the run breaks. The JArray's own Path already is the owning property's path, which is exactly what the comment describes, so I can drop the cast and use value.Parent.Path. This still goes through PreparePathForEnviromentVarialbe, so the name format should match the other variables. Wrapping it in a try/catch or walking up to the grandparent property would only add noise when the parent already carries the right path.

I'm not sure where arrayItemCounter is reset between separate arrays; that needs a look. The test should run a bash script that prints XP.Contact.TAGS0, XP.Contact.TAGS1 and the sibling XP.Contact.NAME. It should expect a, b and Bob in that order, which confirms both the numbering and that a scalar next to the array still comes through.